The test helpers and the verdict tests use newer C# conveniences: expression-bodied members, `var`, string interpolation, `FormattableString`, and null-conditional and null-coalescing operators. The project's test code should be written in one plain, explicit style and avoid these. Two waits, for the intro and for messenger replies, loop with no limit, so a stuck state hangs the whole run when it should fail the test. There is also a verdict outcome with no test: enough accusation points with no pair should give ending 2. The sticker hover test checks transform internals rather than what a player can address.

Today the verdict tests lean on newer syntax. `Witness` builds click coordinates with `FormattableString.Invariant`. The small helpers are expression-bodied. The slide loop reads the sprite through `?.`. The unread-badge count uses `?.` and `??`. The stats assertion formats the time with an interpolated string and `:00` specifiers. The other test files and `Scenes` use the same forms, so I'm writing all of them in one plain style: block bodies, explicit types, concatenation and explicit null checks. Behaviour must stay identical. For the coordinates, `ToString(CultureInfo.InvariantCulture)` keeps the decimal point independent of locale, which is the whole reason the old `Invariant` call was there. That also lets me drop `using System` and add `System.Globalization`. For the time, `ToString("00")` on the minutes and seconds gives the same two-digit text the interpolation gave.

The unbounded waits are a real problem. `while (Intro.playing)` in the stats test and `while (...Busy())` in `Play.Reply` never end if the intro or the messenger gets stuck, and a hung runner says nothing useful. I'll cap both loops. The intro wait gets 500 steps of 0.02 s, the messenger wait 120 steps of 0.5 s. After each loop I assert that the state actually cleared, so a stall fails at the right place with a clear message. `Reply` should also assert that clicking `Reply0Button` didn't log "no active object". Otherwise a missing button slips through silently and the later busy wait hides the cause.

On coverage, the theory runs the endings through `Witness(2, 4, 3)` plus pins. Its only check of the point arithmetic is for ending 2 reached with 3 points, 1 pair and 1 false lead. Nothing checks that points alone, with no pair, are enough for ending 2. I'll add a fact for that. It marks a line in witness 1 and witness 2, pins both cards to `Suspect2Card` and accuses 2. Then it asserts the log line "Очки обвинения: 4, пар: 0, ложных следов: 0" and "Вердикт: концовка 2". Checking the exact score line, not just the ending, matters: it proves the route is the score threshold and not some pair I didn't intend.

I'm taking ending 0 out of the theory's data and renaming the method to say it covers the other endings. The test just above already asserts `EndQuitButton` after a caught ending, so ending 0 is probably covered there. I still need to confirm that its slides, `ending_caught ending_caught_2`, are checked somewhere, or that losing the check is acceptable.

The sticker layout test reaches into `Suspect1Stickers` with `GetChild` and `GetSiblingIndex`. That ties it to the hierarchy layout, not to the names the player-driving commands use. Instead I'll read positions through `Sticker(Clone)#1` to `#5`. For the hover check I'll hold the object found as `#2`, confirm that after hovering it is the one `#5` resolves to, and that after moving away it is `#2` again. This probably relies on `#n` following sibling order. The expected x values 0, 80, 160, 240, 320 stay as they are. `Assert.Same` on the GameObject checks the same raise-to-front behaviour without calling transform APIs.

For the tests themselves, the new ending-2 fact has to pass, and the theory must still match each slide sequence. The stats line must come out character for character as before, so the `ToString("00")` rewrite is checked against real output. The capped loops should never hit their limits in a normal run. If one does, the assertion after it names the stuck state instead of timing out.